The catalogue-database entities name the same database in several different ways: Catalogue, CATALOG, Catalog, Cat and cat. The NCIP index cache entity is one of them. Every catalogue table should use one consistent enum member, so the code builds and each table resolves to the same database name.

The NCIP_INDEX_CACHE entity sets its DatabaseValue to TalratixDatabase.Catalogue. Two table-building methods also pass TalratixDatabase.Catalogue.ToString() as the database name when they construct a Table. Sibling entities are being moved to TalratixDatabase.CAT. These include CAT_MAINT, CAT_LONG, SUPPLIER_STATUS, AUTH_SEE_ALSO, NCIP_XPATH_PARAMS and the new CATALOGUE entity. So CAT is the member to settle on, and Catalogue is probably going away from the enum. Because ToString() feeds the Table's database name, the spelling matters at runtime as well as at compile time.

I'll replace all three uses in this entity with CAT. I won't add an alias, because aliases would keep the naming split alive. The odd double semicolon after CodeColumns is harmless, and I'll leave it alone. Other files that still use the old names need a look too. A test should check that this entity's DatabaseValue and the database name on both built tables equal CAT, matching its siblings.